The action a snippet language row shows when a template is applied is hard to tell apart. Names like "OverwriteExplicitelySelectedExists" and "None" do not say what will happen to the data. Each row should state plainly whether its data is overwritten, created, deleted or left as it is, and whether data exists.

The converter receives the language row's view model, a flag saying whether this row is the highlighted language, and a flag saying whether the highlighted language has data in the template language. For the highlighted language it returns OverwriteExplicitelySelectedExists or OverwriteExplicitelySelectedDoesNotExist. For another language whose data exists, it returns OverwriteOtherLanguageExists or None. Otherwise it returns NoneDoesNotExist. These names describe where a row sits, not what happens to it. "OverwriteOtherLanguageExists" really means that row's data is removed. A bare "None" hides that the data is still present, unlike NoneDoesNotExist.

I am keeping the branching exactly as it is and mapping each outcome to an action name: Overwrite or Create for the highlighted language, Delete or NoneExists for other languages that have data, and NoneDoesNotExist unchanged. The enum itself needs these members, and anything that switches on the old values needs updating too, probably XAML styles, triggers or icon selectors. A test should pin all eight combinations of the three inputs to their expected actions.